In the fan controller screen, if I edit a panel's settings, select another node and then return to that panel, the editor shows the old values even though the edits were saved. I also want the panel's label to be editable there. The screen should always show what is actually stored.

When a tree node is selected, the handler clears pnlConfig and, for a Panel node, builds a FanControllerPanel from the node's Panel tag, copying its type, passwords and address. The editor writes its changes straight to the database, but nothing ever writes them back into the Panel object in the node. So the next selection rebuilds the editor from stale data. The label is never passed to the editor at all.

Before the old controls are cleared, I'll look at each one, and for any FanControllerPanel whose component tag is a Panel I'll copy Type, Address, Password2, Password3 and Label back onto the Panel. Re-reading from the database on every select would also work, but the editor already holds the current values, so copying them back is simpler. When building the editor I'll also set Label from p.Text. A test should edit a panel, select another node, come back and check that the editor shows the saved values and label.